The report web service's fee-merging routine for bills and notices carries many local variables that are set but never used. These include a subtotal that is never filled in, a running dosage total built from it, a total due amount, a set of "previous row" IDs and dates, the fees memo, and the next row's end date. This makes the merge logic hard to read and audit, and invites the wrong belief that dosage or totals are being tracked. The dead state should go, and the generated report rows must stay exactly as they are. Sibling reports have the same problem and need the same cleanup.

The method walks oDtFees row by row. It compares each row with the following one, wrapping around as the comment describes. When strIsComb is "1" it merges consecutive rows that share cost, customer, room, hand, incident, lease, contract, meter sign and unit price. What actually reaches the output table oDt is costName, the group start and end dates and degrees, groupAmount, itemAmount, dueMonth and the values taken from stanMemo. A good share of the other locals feed nothing.

I went through them one by one. subtotal is initialised to 0 and never assigned again. groupDosage is built only as groupDosage plus subtotal, so it is always zero. It is reset in the closing branch, and nothing ever reads it. totalDueAmount adds up dueAmount for every row and then is never consulted. feesMemo is read from the FeesMemo column and goes unused. nextEndDate is converted from the next row's FeesEndDate, cleared after the comparison, and never used in the merge condition or the output. prevCostID, prevCustID, prevRoomID, prevHandID, prevMeterSign, lastStateDate and lastEndDate are written at the end of each comparison and never read. Leaving all of this in place suggests that dosage or prior-row tracking matters to the merge, and it doesn't.

One option the code seems to invite is to make groupDosage real by filling subtotal from the dosage. I'm not doing that. Nothing writes groupDosage into oDt, so wiring it up would either do nothing or mean a new report column, and that is a feature rather than a cleanup. Suppressing compiler warnings would just hide the noise. So I'll delete the declarations, the assignments and the two groupDosage accumulation lines in the merge branches, along with its reset. The comment there says that reset is the only path for groupDosage, so it goes too. dueAmount, itemAmount, groupAmount and the next* fields that the merge condition does use all stay, and so does the clearing of those next* fields.

A few edge cases change slightly. Dropping the reads of FeesMemo and the next row's FeesEndDate means a data set without those columns would no longer throw at those points. That is only a loosening. I'll check that AppGlobal.StrDateToDate has no side effects, so skipping the FeesEndDate conversion can't change anything else. The dueMonth behaviour stays as it is: an empty FeesDueDate keeps the earlier month. So do the wrap-around comparison and the group reset for dates, degrees and groupAmount.

The same copy-pasted merge pattern appears in several sibling report classes. Each has its own unused fees memo, next-row end date and scratch variables, such as a StringBuilder, t*Now fields and sDate/EDATE. I'll clean those up together so the reports stay consistent. For each one I'll confirm, within its method, that the variable has no reader before removing it.

A test should build a small fee table and compare the full oDt output before and after, including every column value and the row count. It should cover rows that merge across several consecutive entries, and rows that differ only in unit price or meter sign. It should also cover strIsComb other than "1", a single-row table where the wrap-around compares the row with itself, and a row with an empty FeesDueDate that follows a populated one. The numbers from groupAmount and itemAmount must match exactly.